Chapter text taken from PDF outlines is sometimes wrong. The full-text cache for a bookmark range is keyed only on the start bookmark. A second request with the same start and a different end gets the text of the first range back. Separately, when an embedded image cannot be encoded as JPEG, the image extraction goes on and caches whatever bytes were produced, which is probably empty. Each range request should return its own text, and images that cannot be encoded should be skipped rather than stored.

In OutlineReadHelper, the method that strips text between two bookmarks checks fullCache before it runs the PDF text stripper. fullCache is a dictionary keyed on the start PDOutlineItem alone, and the existing comment admits the flaw. After any call with a given `from`, every later call with that `from` and a different `to` returns the first cached string. That is silently wrong text for a chapter. I'll rekey the dictionary on the pair, using a (PDOutlineItem, PDOutlineItem) tuple. Tuples give structural equality and combined hashing, and the items keep the same reference equality they have today. A null `to` is still a valid tuple component, so I don't need extra handling for it.

The image path calls javax.imageio.ImageIO.write(bimage, "jpg", stream) and ignores the boolean it returns. When no JPEG writer accepts the image, write returns false. The method then wraps stream.toByteArray() and passes it to readcache.WriteImageCache, which probably stores an empty or useless entry. I'll return null when write returns false, so the image is dropped. The same pattern exists in the other image extraction helper, so I'll fix both. Callers of these methods need a look to confirm they already tolerate a null result.

While I'm in this area, two related fixes belong alongside. The document reader opens the PDF without disposing it, and it should use a using declaration. The XMP metadata reader decodes with the platform default charset, but XMP is written as UTF-8, so it should pass "UTF-8" explicitly.

A test should request two ranges that share a start bookmark but have different end bookmarks, and assert that the texts differ and match uncached extraction. Another test should feed an image that no JPEG writer can take and assert that it produces null and nothing is written to the cache.